UI tests that run after a test which leaves a modified solution open sometimes hang until the watchdog fires. Closing the main window then prompts to save, and nobody answers. Tests should not hang because of state left by an earlier test. When a timeout does happen, the message should say which windows were open.

Each test body runs after Application.DoEvents(), which flushes the quit message that a main window closed by an earlier test leaves behind. If that earlier test left SolutionFile.Instance with unsaved changes, closing probably brings up a save prompt. That prompt waits with no one to dismiss it, so the Watchdog timer ticks and fails with a bare TimeoutException. All that message says is how many seconds passed. Before running m_body, I save any leftover solution, using a null-conditional call because there may be no instance. Once saved, the solution closes without asking. I prefer this to closing or discarding the solution myself, because saving is the state the close path already accepts.

To make future hangs easy to diagnose, the timeout message will also list Application.OpenForms, giving each form's type name and its Text in quotes. A stray dialog then shows up right away in the failure. A test should run one case that leaves a modified solution open and a second case after it, and check that the second finishes before DEADLINE.